The DNS form's code is noisy. It has casts that convert objects to the type they already are, and `== true` comparisons. There are value-copy wrapper calls around objects, and empty `if` branches that exist only so the `else` can act. An unexplained no-inlining/no-optimization attribute sits on the exit menu handler. All of this makes the form harder to read and review. I want the form's code reduced to the plain equivalent, with no change to what the form shows or does, and the neighbouring forms tidied the same way.

The form keeps a weak-reference list of its instances. It locks on that list through a doubly parenthesised expression, and it tests `wf.IsAlive == true`. It also passes the form through `RuntimeHelpers.GetObjectValue` before wrapping it in a `WeakReference`. In the designer setup, each `ColumnHeader` is cast to `ColumnHeader` right after it is created, and every control is cast to `Control` before `Controls.Add`. The DNS list is filled from `ListBox1.Items` with `dns.Add(RuntimeHelpers.GetObjectValue(item), null, null, null)`. Three handlers filter adapter DNS addresses with an empty `if` body followed by an `else`. `ÇıkışToolStripMenuItem_Click` carries a `MethodImpl` attribute asking for no inlining and no optimization.

None of this changes behaviour, which is why it can go. `GetObjectValue` only copies boxed value types. The form is a reference type, and the list box items are probably strings, so the call returns its argument unchanged. The casts are identity or upcasts that the compiler already applies. `IsAlive` is already a bool. The extra nulls passed to `dns.Add` fill the optional Key, Before and After parameters with their defaults, assuming `dns` is the VB-style collection whose `Add` takes those optionals. I should confirm its declaration before dropping them. If it were a type without optional parameters, `dns.Add(item)` would call a different overload or fail to compile.

I could leave the empty-branch filters alone and only delete the braces. Negating the condition is clearer, though, and it keeps the same rule: any address whose text contains "fec" is skipped and everything else goes into `ListView2`. I am deliberately not changing that rule here. This is a readability pass, and mixing a filter change into it would make it harder to review. The `MethodImpl` attribute on the exit handler has no effect that matters for a click handler that ends the application, so it can be removed. I just need to make sure nothing inspects that method by reflection, which seems unlikely.

Order matters in two places, and I must keep it exactly. The `Controls.Add` calls set z-order, so they stay in the same sequence, with `WebBrowser1` first and `MenuStrip1` last. The `ListBox1` items must keep pairing with the thirteen names added to `ListView1` afterward, as the comment there warns. Adding items one by one with `dns.Add(item)` preserves insertion order, so the pairing holds.

The neighbouring forms get the same treatment. In the proxy form I drop the `Control` casts. In the connection form I rewrite `!(x == null)` as `x != null`, drop `ToString()` on values that are already strings, and remove the unused `X509Certificates` using. The empty-field checks switch from non-short-circuit `|` to `||`. With plain string comparisons that has no observable side effect. I inline the hoisted count in the rebuild loop. That is only equivalent if `coll` does not change inside the loop, and I need to check the loop body to confirm it.

A test should compare the form's state before and after the cleanup. `ListView2` should hold the same addresses for a given adapter setup, with "fec"-containing entries still left out. The `dns` collection should have the same count and order as `ListBox1.Items`. The `Controls` collection should keep the same order. For the connection form, blank-field validation should still show "Please fill all fields!" whenever any of the four boxes is empty.